The tax summary shows the wrong total credits. The "tax back" credit is subtracted from the resident tax credit when it should be added to it. Because of this, the credits label is too low and the total tax before payments is too high. For example, credits of 300 and 50 show 250 instead of 350. Both figures need to reflect the credits correctly.

Right now pa_tot_cdt is built by taking pa_resi_tax_cdt and subtracting tax_back_cdt, both read through BraneNo.FormatAmount. The comment describes this as "net credits". That value is then shown in lblTaxCdtsVal. It is also subtracted from pa_tax_liab to get pa_tot_tax_wo_pay. The tax-back credit is a credit too, so it should raise the credit total, not lower it. Because the sign is wrong, the error shows up twice: the displayed credits are too low and the tax before payments is too high. With 300 and 50 against a liability of 1200, the screen now shows 250 and 950. It should show 350 and 850.

The fix is to change the operator to a plus and correct both comments so they say "total credits" and give the right examples. The later subtraction from the liability is already correct once pa_tot_cdt is right, so it stays as it is. A test should use these sample values and check that the credit label reads $350 and the tax before payments is 850. I should also check how FormatAmount treats blank or null values in either column, because the sum now depends on both.